In the CloudFront metrics method, the CloudWatch request for response time is named just `request`, while the one beside it for errors is called `errorRateRequest`. The generic name makes the two parallel calls hard to read and easy to mix up. It should be named after the metric it fetches, with no change in behaviour.

The method sets a 15-minute window ending at `endTime`. It then builds a GetMetricStatisticsRequest for the "ResponseTime" metric in the "AWS/CloudFront" namespace and stores it in a variable called `request`. It also builds an error-rate request. It awaits both with `GetMetricStatisticsAsync`, and the results go into `responseTimeResponse` and `errorRateResponse`. The responses are already named by metric, and so is the error-rate request. Only the response-time request has a generic name. A reader could easily pass the wrong request to one of the two calls.

I'll rename it to `responseTimeRequest` so it lines up with `errorRateRequest` and `responseTimeResponse`. Then I'll update the one call that uses it. A pure rename is enough. Pulling the two request builders into a shared helper would tidy more, but it is more than this readability problem calls for. Nothing else in the method should refer to the old name, and the compiler will flag any use I miss. No test has to change. The existing metric tests should still pass, since the outcome is identical.